When the saved "unique_id" setting exists but cannot be parsed as a GUID, a new identifier is generated but never written back. The ID therefore changes on every restart. A corrupt value should be replaced once, so the new ID persists.

Right now the code reads the "unique_id" setting through EldelinSettings. If it exists, it tries Guid.Parse and falls back to Guid.NewGuid() when parsing throws. It only writes the value back when unique_id_r.Exists is false. In the corrupt case the setting exists, so the freshly generated GUID is thrown away at shutdown. The next start parses the same bad string and produces yet another ID, which defeats the point of storing it so it survives restarts.

I'll track whether a store is needed with a local flag. It starts true and is cleared only after a successful parse. That covers all three cases: the missing setting, the unparseable setting and the valid one. Re-checking Exists cannot tell the last two apart.

The write stays inside the existing try/catch, so a failure to save still doesn't break startup. A test should seed a garbage string and check that two consecutive loads yield the same GUID. It should also check that a valid stored GUID is left untouched.